The role service's pass-through methods each store the repository's result in a temporary variable and then return it on the next line. The methods affected are GetRoleSummary, GetRoleDetails, GetAction, UpsertRole and DeleteRole. This adds noise without adding value. They should read as direct delegations, so the service is easier to scan and consistent with the rest of the cleanup, with no change in behaviour.

Right now every method in this service awaits a call on _roleRepository, assigns the result to a local named data, res or result, and returns that local. No method inspects, transforms or logs the value in between, so the local is pure ceremony. I'll collapse each one to return the awaited repository call directly. The signatures, including the object return type of GetRoleSummary and the List<IdTableType> parameter of DeleteRole, stay as they are.

I'm keeping the async/await form instead of dropping async and returning the repository Task unwrapped. The types line up, so eliding await would be possible. But it changes where exceptions surface and how stack traces read, and that isn't something a readability cleanup should alter. Behaviour is identical, so existing tests around these methods should pass unchanged. A simple test that mocks the repository and checks each method returns exactly what the repository returned would pin this down. Other files are being touched in the same pass and probably get the same treatment.